The code that reads a module's supported input and output register types from its hardware info casts each value back to RegisterType even though it already has that type. The same pattern appears elsewhere. These noise casts should go, with behavior left exactly as it is.

Both ternaries call Enum.TryParse on ModuleDDFHWInfo.SupportInReg and SupportOutReg, case-insensitive, into outType. outType is already declared as RegisterType, so the (RegisterType)outType cast on the success branch converts nothing. On failure the ternary picks RegisterType.Unknown, whatever TryParse left in outType. The casts are probably what a redundant-cast analyzer flags. The same shape appears in the ProductCategory, ProductFunction and ProductNodeType parsing, and in the numeric-literal casts in the ENI code, so I am cleaning these together.

I am only dropping the casts. I am not rewriting to the generic TryParse<RegisterType> form with a pattern or out var. That would also remove the pre-assignment of outType to Unknown, and that is a bigger edit than a cast cleanup needs. The result type and values stay the same. A test should confirm that a name in any letter case parses to its RegisterType, and that an unrecognized or null string gives Unknown for both RegInputType and RegOutputType.